The test driver host picks its HTTP port with its own private free-port helper. Other code in the solution also needs a loopback port, and the logic should not be copied around. The host should share one free-port routine and drop the now-unused imports.

Right now `DriverHost` sets its static `Port` from a private `FreePort` method. That method starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port the OS assigned from `LocalEndpoint`, stops the listener and returns the number. I'm pointing `Port` at `Engine.Loopback.FreePort()` and deleting the private copy. That matches the cleanup elsewhere in the solution, where response helpers are made internal and kept in one place instead of being duplicated. I still need to check that the `Engine.Loopback` helper behaves the same way, binding to loopback and not to every interface, since the controller's port choice depends on that.

Once the helper is gone, `System.Net.Sockets` is no longer used, and neither is `System.Linq`, so both usings go. `System.Net` remains. The port is still only reserved for a moment before the listener stops, so another process could take it before the host binds. The shared helper probably has the same gap. The existing driver tests should pass unchanged, which shows the shared helper returns a usable port.